The Silverlight screens construct each WCF service proxy directly with its default constructor, so every call site gets whatever binding and endpoint come from default construction. Proxy creation should go through one shared path so client setup is uniform across the application.

In this handler, when e.UserState falls in one of the listed ranges or equals 167 or 90, the code builds a svcPermissionSettingClient with new. It then wires GetScreenMnuSettingCompleted and calls GetScreenMnuSettingAsync("mnuInvSale", e.Result). The reference screens do the same for svcVesselAgentClient, svcDecCompanyClient, svcContainersTypeClient and svcUnitsShippingClient. Because each site calls the default constructor, any change to endpoint or binding configuration has to be made at every one of them.

I am routing all of them through RenvarexWcfFactory.Create<T>(). I am not adding a helper per screen, and I am not passing endpoint arguments at each call. The generic factory keeps the declared proxy type, so the event subscriptions and Async calls stay as they are, and the UserState condition is unchanged. I still need to check that the factory's constraints accept every generated client type, including fully qualified ones like RefUnitsShippingService.svcUnitsShippingClient. A test should confirm that the menu-setting request still fires and completes for the qualifying UserState values.